When the default browser can't be read from the registry, the dialog stores an error message as the program used to open links, so clicking a link fails. Links should still open in the default browser. Also, pressing Enter currently triggers Start even when the Start button is disabled. It should do nothing then.

The code that works out the browser executable reads a registry entry and trims the value at the last ".exe". Its catch block currently puts a formatted "ERROR: An exception of type..." string into `name`. That string is later probably handed to the process launcher as if it were an executable, so opening a link just fails. I'll make the fallback "explorer.exe", which opens the URL in the default browser. This means the catch no longer needs the exception variable. I also need to check how `name` is used after the finally block, to be sure passing the URL as an argument to explorer.exe works.

In `OnKeyDown`, Return calls `startBtn_Click` without checking whether Start is available, so the keyboard gets around the disabled button. I'll guard that call with `startBorder.IsEnabled` and update the summary comment to match. Backspace behaviour stays the same. A test should press Return with `startBorder` disabled and confirm nothing starts, then enable it and confirm Start runs.